The TBS EventTracker decoder cannot reliably change a receiver's channel. After the decoder starts, and after any channel change, the device is briefly not ready: for 2 s, and until its reported status state says it is ready again. Passings may be taken during that window or carry the old frequency. The decoder should wait out the busy period, and passings afterwards should report the newly chosen channel, so timing data shows the right pilot.

Right now the EventTracker test only waits for the simulated device's connection and then sends two passings on receivers 1 and 2, checking they arrive with 5658 and 5695. Nothing covers changing a receiver's channel, and the decoder probably treats the device as usable as soon as the socket is up. The device documents that it takes no record for 2 s after it starts and after a channel change, and that its status State tells when it is ready. I want the decoder to follow that status rather than guess from a fixed delay. The wait has two parts: the 2 s hold, then the State check.

I'm writing the test against that behaviour. The test should no longer wait on the raw connection. It should wait until the decoder has received the device's status and reports firmware version "1.0", because that is the point at which it is actually ready. Then it sets receiver 1's frequency to F1. It checks that the device gets a request containing "RXCh1":"F1", waits until the decoder says setting changes are available again, and sends a passing on receiver 1. That third passing must carry 5740, which pins both the outgoing request format and the frequency mapping after the change. The decoder side still needs a look to confirm where the readiness flag is cleared and restored. It probably also needs a look at whether passings that arrive while the device is busy are dropped.